In AbsorbSystem, both subscription handlers name their loop variable `entity1`. One loop walks entities that were just added, and the other walks pieces in an inventory's item container. Because the name says nothing about what is being iterated, the two handlers are hard to tell apart and easy to mix up when reading. Each loop should use a name that says what it holds, and behavior must stay exactly the same.

The first handler is gated on `toggle.IsOn` and on `e.Entities` being non-null and non-empty. It loops over `e.Entities`, skips null entries and entries without a `ViewComponent`, and calls `TryToRemove(entity, absorb)` on the rest. The second handler takes `e.inventoryComponent`. If `ItemContainer.Value` is non-null, it loops over its `Pieces` with the same null check and `ViewComponent` check, then calls `TryToRemove`. Both loops use the variable `entity1`. Nothing is broken, but the name is unclear, and the nearby code already has an `absorb` variable and an event `e`. I plan to rename the variables to `addedEntity` and `piece` so each matches its source collection.

This is a local rename only. The checks, the call order, the `TryToRemove` arguments and the `AddTo(Disposer).AddTo(absorb.Disposer)` chaining all stay as they are, and no other file needs to change. I could pull the shared null and `ViewComponent` filter into a helper, but that goes beyond a readability rename, so I will leave it. Existing behavior tests should pass without changes. The thing worth confirming is that entities or pieces that are null or lack a view are still skipped, and that the rest are still passed to `TryToRemove`.